In this view, home pieces come out mirrored the wrong way. A home player or goalkeeper added while the home team is not flipped shows up mirrored, and one added while the team is flipped does not, so new pieces disagree with the rest of their team. The left/right flip bookkeeping for the home team is also inverted against its current flipped state. Separately, text colours sent as 0–255 values are all pushed to full brightness. New pieces should match their team's facing, flips should behave consistently, and "tcolor" should reproduce the requested colour.

When a piece is added, lFlipTeam decides whether its sent angle is negated. The away branch follows the away team's flip flag. The home branches, for both the goalkeeper and the field player, use the negation of mFlipHomeTeam. The comment even says a home angle of 30 with no flip is placed at -30, so an unflipped home team gets mirrored pieces. I want both teams to follow one rule: negate while the team is flipped. So the home branches take mFlipHomeTeam directly, and the comment shrinks to that single rule. Keeping the inversion and instead changing FlipHomeTeam would break every piece already on the field, so correcting the creation side is the narrow fix.

The flip handling near the end has the same mix-up. When both mFlipHomeTeamLeft and mFlipHomeTeamRight are set, it clears one of them, toggles mFlipHomeTeam and calls FlipHomeTeam. Otherwise it only records the side. Today the side it clears or records is the opposite of what mFlipHomeTeam implies. I'm swapping Left and Right in both branches so the flags agree with the flipped state. The existing comment says a side that is already on never mirrors the team, and that rule should now actually hold. The surrounding code that sets these flags from messages still needs a look to confirm the pairing.

The "tcolor" handler builds a Color from the raw integer tokens. Unity colours take components from 0 to 1, so anything above 1 ends up at full intensity, and a request like 255/102/0 loses its orange. Dividing each token by 255f fixes it and keeps the message format editors already send.

Tests should check several things. A home piece added with no flip faces the unflipped way, and one added after a flip faces the same way as existing home pieces. Repeating a flip to a side that is already set leaves the facing alone. A "tcolor" message sets the GUI style's text colour to the scaled value. The shared team test already sends tcolor and texture messages to this script, so it should also assert the resulting colours.